The scene tests wait for game conditions with a private helper that only steps simulated frames, at most 600 of them, as fast as it can. That works for purely in-game events, but we now want tests that log in against a real local game server, send tokens and check replies printed by the scene's new commands. Those replies arrive on other threads in real time, so a wait that spends no wall-clock time gives them no chance to land. Any test class should be able to wait for a condition, or for some printed text, with enough real time for network replies.

Today `SceneTests` has a private static `RunUntil` that loops up to 600 frames, calling `Time.Advance(Time.deltaTime)` until the condition holds. Every wait in that class goes through it: reaching `GameState.Playing` after "start", the first score, the crash, the AI car reaching a point index, and collecting the countdown text. The loop never sleeps. Its bound is a frame count, not time, so it finishes in microseconds. That is fine while everything happens inside the simulated frame loop. It is useless once the condition depends on an HTTP reply from a server thread, like the login callback that `SHDataShare.Instance.Login` eventually calls.

I'll move the helper into the shared `Setup` class so the new server tests and the scene tests use one wait. I'll also change its bound. Each pass still advances one frame, so queued callbacks probably get delivered through the frame loop as before. Each pass also sleeps a millisecond, and the loop stops when `done()` is true or a `Stopwatch` passes ten seconds. I could keep the frame cap and just add a sleep, but 600 short sleeps is an arbitrary amount of real time. Stating the limit in seconds says what it is for.

One edge case: the condition is checked before any frame, so an already-true condition advances nothing, as before. On timeout the helper returns silently, and the assertion that follows reports the failure. A condition that never holds now costs up to ten seconds instead of ending after 600 quick frames. That is acceptable for a failing test. A passing scene test may run more frames than before only if it was close to the old cap, which is probably not the case. The frame-based scene waits should behave the same.

The other change is in `Setup.Printed`. Scene commands like "login" or "verify" print their result only when the reply comes back. So `Printed` gains an optional `until` string, and with it the helper runs frames until the captured output contains that text, still inside the redirected console. All call sites in `SceneTests` switch to `Setup.RunUntil`, and the private copy goes away. Tests should pin down that a login against the local server completes within the wait, and that the existing scene tests still reach Playing, score and Crash as they did.